The settings dialog shows durations wrongly when the stored number of seconds is not a whole number of the unit it picks. For example, 90 seconds appears in minutes and 5400 seconds in hours, so the number box cannot show the exact value. Each duration field should show its stored value exactly, in the largest unit that fits evenly.

Today `getBestFittingUnit` chooses the unit from size alone. Anything under 60 is "s", anything under 3600 is "m", and larger values fall through to the next unit. So 90 seconds becomes "m", which would need 1.5 in the box, and 5400 becomes the hour unit at 1.5. A whole-number NumericUpDown probably rounds or cuts that, so reopening the form and saving could quietly change the setting. I could give the boxes decimal places instead, but fractional hours or minutes are awkward to read and type. The better fix is to move to a larger unit only when the value divides evenly: seconds when the value is under 60 or not a multiple of 60, and minutes when it is under 3600 or not a multiple of 3600.

Round values keep their current result. 7200 still shows as 2 "h", 600 still shows as "m", and 45 still shows as "s". The test should load a 5400-second reminder and a 90-second lock-screen timeout. It should then check that they show as 90 "m" and 90 "s", next to the existing pause length, frequency and max work time checks, since every field relies on the same helper.